When a manager switches the order screen to another location while the cloud is unreachable, the shift tasks chip never settles. It is rebuilt on every render because the new location's board keeps getting requested again. The screen should come to rest and ask for that board once.

Today `PosShiftTasksFlow.Due` decides a reload is needed when `Ui.Board?.LocationId` differs from the requested location, or when the load is older than `Fresh`. Offline, `LoadAsync` stamps `_loadedAt` but probably never gets a board for the new location. `keep` is null there, so `Ui.Board` either stays on the old location or ends up empty. Either way `Due` is true again right away, and each render starts another load and redraws the chip. The fix is to remember which location the last load was for, set in `LoadAsync` next to `_loadedAt`, and compare against that in `Due`. I won't key it off the board, because there can be no board. Freshness is unchanged, so an offline location is still retried after `Fresh` runs out. If a render lands while `Ui.Loading` is set, `Due` still returns false.

The UI test signs in, waits for the chip, stops the cloud, switches to `loc-2`, and then polls. It requires the same chip control instance to survive 20 checks in a row, spaced 10 ms apart, within 300 tries. A looping render would keep swapping the instance and fail the test.